The MSSQL data-access class is called in many different ways across the project. Reading a result table goes through `select`, `read`, `DBS_Dataset`, `ExecuteDataTable`, `dataTable`, `getTable` or `GetData`, depending on which file you open. Commands, scalar lookups and opening or closing the connection have the same problem. This makes the code hard to read, easy to get wrong, and awkward to change in one place. The aim is one consistently named, properly cased method for each kind of operation, used the same way everywhere. The unit/jobs screen code must keep producing exactly the same queries and results as it does today.

In this file every read from the database goes through the lowercase `select` method on an `MSSQL` instance. Sometimes the instance is the shared local `m`, and sometimes it is a throwaway `new MSSQL()`. Two shapes are in use. One passes a complete SQL string, as in `refresh_cnt`, the `lib_unit` lookup by `code`, and the constitution/unit-job query. The other passes three pieces, which are a column list, a table or join clause, and a where/order clause. Examples are the `count(dcons_id) cnt` check on `cons_relation_jobs`, the `id id_u,code code_u` lookup, and the `code,dcons_id` read. Every call returns a `DataTable`, and callers read it through `dataconvertor.GetData` or `GetInt`.

The trouble is not in what these calls do. It is that the same operation has a different name in nearly every file. Elsewhere the project reads tables through `read`, `DBS_Dataset`, `ExecuteDataTable`, `dataTable`, `getTable` and `GetData`. It runs commands through `DBS_Command` or `ExecuteNonQuery`. It fetches a single value through `GetFirstValue`. I'm settling on `Select` for table reads, `DoCommand` for non-query commands, `ExecuteScalar` for single values, and `Connect`/`Disconnect` for explicit connection handling. In this file that only means changing `select` to `Select` at each call site. The arguments stay exactly as they are.

I could keep the old names as thin aliases that forward to the new ones, which would avoid touching call sites. But that keeps alive the very spread of names I'm trying to remove, and new code would go on picking whichever name it found first. Renaming at the call sites, with the compiler flagging any call I miss, is cleaner. The one thing I must guarantee is that `Select` keeps both signatures this file relies on: the single full-SQL string and the three-part form. Elsewhere it also needs the parameterised form with trailing `@p1`, `@p2` values. If any overload is missing, a call here will either fail to compile or bind to the wrong form.

Some calls pass strings that look odd. The first query passes a full `SELECT ... lu.en` text as the column argument of the three-part form, together with `lib_unit` and a where clause that refers to the alias `lu`. I'm not changing any query text in this task. The point is that the renamed method must assemble those pieces exactly as the old lowercase one did, so the generated SQL does not change. The same applies to the string concatenation with `LDB()` and the `code`/`row` values. All of them must pass through untouched.

`m.update` in this file is still lowercase. I'm leaving it alone here, but whether update methods get the same treatment in the `MSSQL` class still needs a look, so that this file is not left half-converted against a class that has moved on. The other call sites across the project that use the old read, command, scalar and open/close names need the same mechanical rename. The class itself needs its members renamed, or consolidated where several did the same job.

For verification, the main thing a test should pin down is that each old entry point and its `Select`, `DoCommand` or `ExecuteScalar` replacement produce the same SQL and the same `DataTable` shape. This matters most for the three-argument form, where the column, table and where strings are joined. It also matters for the parameterised overload. A build with no leftover references to the old names confirms the rename is complete. A quick check of `refresh_cnt` and the unit-move path confirms that results and the `id_u`/`cnt` columns still come back as before.